The atlas switcher breaks when a path in its list is a top-level folder with no slash, such as "Atlases". It should resolve "Atlases/AtlasesRef" and its SD/HD atlases just as it does for nested folders like "UI/Main". Its startup log line should also print readable text.

To build the three atlas paths, I take the last segment of each entry with path.Substring(path.LastIndexOf("/")), which relies on the leading slash being kept. For a top-level entry like "Main", LastIndexOf returns -1, and Substring(-1) throws. So a bare folder name never gets its reference atlas pointed at the SD or HD atlas. I could special-case "no slash" or prepend a slash to the path, but the simplest fix is to take everything after the last slash (LastIndexOf + 1) and add the "/" myself. That gives the same "/Main" for "UI/Main" and also works when the index is -1. The earlier trailing-slash trim still runs first, so "UI/Main/" behaves like "UI/Main".

The log call also needs fixing. It passes a new String[] to Debug.Log, so the log probably shows the array type rather than the "Atlas switcher: HD/SD" message. Passing the string directly fixes that.

A test should cover both cases with a 720-high screen, which is below the HD minimum of 1000: "UI/Main" should get MainSD as the replacement for MainRef, and "Atlases" should get AtlasesSD as the replacement for AtlasesRef.